There are two hangar bugs. If a player upgrades a card that is equipped, the new level is lost from the equipped set after a restart. After the ad boost has been used on a case, the next running case shows the ad boost button as not interactable. Both should persist or reset correctly.

When a card is upgraded, the only save after the level increment is SaveCards. The equipped list is saved separately and keeps the old level, so after a restart PlayerCards.Equipped still holds the card at its earlier level. The fix is to also call SaveEquipped in the upgrade path. I prefer this to rebuilding the equipped list from the cards on load, which would touch more code. In the case panel, the setup sets moneyBoost.interactable back to true but never does the same for adBoost. Once the ad has been used, the button probably stays non-interactable on every later case, so I reset adBoost.interactable next to moneyBoost.

For tests, in this hangar test file I add J8, which equips a rare card, upgrades it, restarts the profile, and checks that Equipped holds the card at level 2. I also extend the case test: after the case is opened and closed, a new running case should show CaseBoost/AdBoost as interactable=True.